The logger breaks in two ways. If the log path is a bare file name with no folder, initialising the logger throws. And if writing an entry fails, for example because the file is locked or the folder can't be written to, the logger keeps retrying until the process dies with a stack overflow. Logging should degrade gracefully instead: a bare file name should just work, and an entry that can't be written should still surface somewhere rather than crash the application.

In Init, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory throws on that. The fix is to create the folder only when the directory is neither null nor empty. The file then lands in the working directory, which is what a bare name implies. The bigger problem is the catch blocks in both Log overloads. Each one calls Logger.Log again with the same arguments and no limit, so any persistent failure recurses until the stack overflows. I could add a retry counter, but a locked or unwritable file won't recover within a few immediate retries, so that only delays the same outcome.

Instead, I'll send the entry to Debug.WriteLine, prefixed with GetDebugLevel(level) and a separator. The exception overload also includes ex.Message. This never touches the file again, so it can't recurse. I still need to check that GetDebugLevel itself can't throw inside the catch. Tests should cover two things. A bare file name in CreateInstance must not throw. With the log file held open exclusively, Log must return normally and the entry must appear on the debug listener.